The prefab code (capturing a selection from a floor, checking where it may be placed, and pasting it back) no longer builds. It still refers to the old names for the component-kind flags, the foundation values, the "no direction" value, the prefab-instance entity type, and the placement result for a paste that brings its own foundations. Those shared types have been renamed or moved. Prefab capture, validation and pasting should build against the current names and behave exactly as before, so the map editor can use prefabs again.

Today this file qualifies every component flag through PrefabUIController.PrefabComponents and uses FOUNDATIONS for the floor-laying part. It compares foundation bytes against the Foundations members FOUNDATION_NONE, FOUNDATION_TILE, FOUNDATION_ROOM and FOUNDATION_LOCKED. It checks captured door orientations against Direction.NONE and creates instances with StaticEntityType.PREFAB_INSTANCE. When the pasted prefab would lay room foundations, it returns ALLOWED_CROPS_FOUNDATION. The shared types behind all of these have been renamed, so every one of these references is now a build error. The logic is not the problem, only the names.

The component flags become a standalone PrefabComponents, and the floor bit is called FLOORS. I'll update ALL_PREFAB_COMPONENTS, the lock check in placement validation, the gates in instantiation, and the two door-colour checks that compare prefabComponents against WALLS + DOORS or DOORS alone. Those equality checks and the combined mask only work if each member is a distinct bit. The sum and the OR must still give the values that saved selections or UI toggles probably carry, so I still need to look at the enum's values rather than assume them.

For foundations I'll use FoundationType, a byte enum with EMPTY = 0, PATCH = 1, FLOOR = 2 and LOCKED = 3. Its documentation says it covers both FoundationsLayer.m_foundations and PrefabTile.m_foundations. I map by meaning. NONE becomes EMPTY, because that is unbuilt ground. TILE becomes PATCH, a single outdoor tile. ROOM becomes FLOOR, a building's foundation. LOCKED stays LOCKED. Because these are compared as ints against stored bytes, the meaning-based mapping is only right if the old members had the same numbers. That needs confirming, since a mismatch would silently change which tiles count as locked or as empty.

The rest are plain renames. Direction.NONE becomes Direction.None in the two door-capture branches, and the fallback to NW or NE with its warning stays as it is. The instance is initialised with (uint)SolrelixTypes.PrefabInstance, so Init probably now takes a raw type id. The result returned when the foundation count is above zero becomes ALLOWED_ADDS_FOUNDATIONS. That name describes what the case really is: the prefab has FLOOR tiles landing on EMPTY or PATCH ground, so pasting adds foundations. "Crops" suggested the opposite. Every caller that switches on PlacementValidationResult probably has to follow the same rename, and I'll search for the old member before calling this done. I won't add compatibility aliases for the old names. They would keep two vocabularies alive, and the rest of the codebase is moving to the new names at the same time.

The edge cases don't change but are worth keeping in mind. Locked ground only blocks a paste that includes FLOORS or OBJECTS. ignoreLocks skips that block. Walls, doors or rooms alone may still go onto locked tiles. Foundations are written only for tiles whose captured value is FLOOR, and other tiles keep what the floor already has.

A test should check a few things. ALL_PREFAB_COMPONENTS should equal the OR of the five flags. Placement should return ALLOWED_ADDS_FOUNDATIONS when a prefab with rooms covers EMPTY or PATCH ground and ALLOWED when it does not. A LOCKED tile should give NOT_ALLOWED_LOCKED_AREA only when FLOORS or OBJECTS is requested and ignoreLocks is false. A captured door with orientation None should come out as NW or NE. A paste with only WALLS and DOORS should take the door colour from the editor's colour set.